The image-loading and drawing code in this PNG image class is cluttered with local variables that are assigned once and used on the very next line. These include temporary bitmaps, resolved resource names, a built file path and source rectangles. They make each branch longer than it needs to be and harder to scan. I'd like these spots tidied so each one reads as a single step. Nothing observable may change: the same messages, the same exceptions and the same rectangles passed to drawing calls. Callers and the designer must see no difference.

Every load path in the class follows the same pattern. The ImageFromFile setter, the ImageFromResx setter and the constructors that take a stream, an assembly with a resource name, or a byte array each build a DrawableBitmap into a local called bmpTemp and then assign it to this.Bitmap on the next line. The resx paths also resolve the resource name through GetRealResourceName into strResxName first. The drawing method builds a sourceRect, or a strFilePath in the PNG-library branch, only to pass it straight into DrawImage, Bitmap.Draw or DrawPngFromFilePath. None of these locals is read a second time, so they add lines without adding meaning.

The plan is to inline each one into the expression that consumes it. I need to check that evaluation order does not shift. In the resx setter, GetRealResourceName still runs before the DrawableBitmap constructor because it becomes that constructor's argument. In the PNG-library branch, the resource name is still resolved before GetManifestResourceStream is called, and only a comment sits between the two today. If a constructor throws, this.Bitmap is not assigned in either form, so the existing catch blocks see exactly the same exceptions. The MessageBox text and the rethrown messages stay as they are.

The comment "The Bitmap setter disposes the bitmap being replaced" stays above the assignment in the file setter, because it still describes what that assignment does. The comment explaining that the Width and Height fields carry right and bottom edges also stays next to the Bitmap.Draw call. The rectangle arguments are the same expressions, now written inline, so what Draw receives is unchanged. In the design-mode branch, the source rectangle still spans the full ImageInDesignerOnly width and height starting at (0, 0).

I considered naming the repeated path in the drawing method and reusing it. The File.Exists check and the DrawPngFromFilePath call both build EnvironmentInformation.GetAppPath() plus the backslash and m_ImageFromFile. Hoisting that into one local before the if would be a real reuse rather than a throwaway. It would also call GetAppPath even when ImageFromFile is null or empty, which today short-circuits before the path is built. To keep this change purely cosmetic and avoid any extra work on that path, I'll inline the existing local and leave the condition alone. Deduplicating can be a separate decision.

Some lines get longer, notably the GetManifestResourceStream call and the Bitmap.Draw call, but they remain single expressions and read clearly. Nothing outside this file should need to change, since no signatures, fields or public members are touched. I'd still search the project for anything that uses reflection on these members or depends on stack traces, though that seems unlikely for locals.

For tests, what matters is that behaviour is identical. Loading from a valid file, a valid embedded resource, a stream and a byte array should each leave Bitmap non-null. An invalid file should produce the "File could not be read" warning. An invalid stream or array should throw with the same message prefix. A missing or non-MemoryStream resource in PNG-library mode should show the same warning. For drawing, a test double on the graphics or bitmap side should confirm that Draw receives (X, Y, Width + X, Height + Y) for a given destination, and that design mode passes the full-image source rectangle.